The cash report list test compares Giris and Cikis totals before and after a collection is entered, but it converts those sums inconsistently and can misread decimals under a comma-decimal culture such as Turkish. The totals must compare reliably whatever the culture and whether or not the report starts empty.

Right now the test enters a 125.50 collection through KASA_Testleri.Tahsilat_Gir, then lists the report again and compares sums. It reads the "before" sums with Val on the ToString of DataTable.Compute, but the "after" Giris sum with CDbl. Val always treats '.' as the decimal point and stops at a comma. So when the current culture formats a decimal like 100,25, the before value is cut to 100 and the assertion fails for no real reason. Val does have one use here: if Once has no rows, Compute returns DBNull, its ToString is empty, and Val turns that into 0.

I want one conversion used on both sides. I'll add a small local lambda, Toplam, that returns 0.0 when the table has no rows and otherwise returns CDbl of the SUM over the column. CDbl converts the numeric result directly, so the culture does not matter, and the empty-table case still gives 0. One case needs a check: a table that has rows but only nulls in Giris or Cikis would still produce DBNull, so I should confirm what Listele returns for those columns. The test should then pin down that the Giris sum grows by exactly 125.5, that the Cikis sum stays the same, and that there is one more row, all to 2 decimal places.